Writing an MP4 box with a final header ("runs to end of stream") produces a file that cannot be read back. The final header writer puts out only the 0 size marker and no FourCC. Meanwhile SupportedHeaderSize says 8 bytes, and the reader expects a FourCC after a 0 marker. A box written this way therefore misparses on read. A final header should round-trip the same way standard and extended headers do. There should also be test coverage proving that every header type reads back exactly as written.

Today FinalHeaderWriter checks that the header type is Final and then writes only s_finalHeaderMarker. Its own comment admits that SupportedHeaderSize reports 8 bytes and that the reader consumes a FourCC after a 0 marker. So the written header is four bytes shorter than declared. A reader then takes the first four bytes of the body as the box type, and every offset after that is wrong. The fix belongs in the writer: after the marker, also write boxHeader.RawFourCC, and replace the comment with one that explains what the 0 means. I don't want to change the reader or SupportedHeaderSize to match the shorter output. A size slot of 0 followed by the type is the layout the reader already expects, and the other header types also carry the FourCC, so the writer is the odd one out.

To pin this down I want a round-trip test in Mp4FileTests covering Standard, Extended and Final together. For each type I resolve the writer from IBoxHeaderWriterRepository and build a "free" header whose header size equals writer.SupportedHeaderSize and whose total size is that plus four. I write the header followed by a four-byte body. The body matters for the final case: it makes the box actually run to the end of the stream, so the size the reader derives should match what I passed in.

Reading back through IBoxHeaderReader, the test asserts two things. The header must equal the original, which assumes BoxHeader compares by value; I should probably confirm that. The stream position must equal SupportedHeaderSize, which catches the byte-count mismatch directly. A small WriteBytes helper wraps the StreamWriterFactory and MemoryStream plumbing. The using block ensures the writer has finished before ToArray is taken.